On the graph tab, the axes drawn by the axes button do not meet where the plotted curve puts the origin. For example, with x from -2 to 8 and y from -2 to 8, the parabola's vertex at (0,0) is drawn away from where the axes cross. That makes graphs misleading. The axes should cross exactly where the curve drawing places (0,0). When a range does not include zero, the axis should sit on the matching edge of the area the curve is drawn in, not on the edge of the whole canvas.

ButtonHanZB_Click places the y-axis at Math.Abs(x1)/(x2-x1) of the span from ox to xx, and the x-axis at Math.Abs(y2)/(y2-y1) of the span from xy to oy. Per the summary, those cover the full 10..246 pixel square. When a range does not straddle zero, it uses the square's edge values instead. The curve, however, goes through MapToScreen, which places points in a 27..227 area. So the two coordinate systems disagree, and the crossing drifts away from the curve's (0,0). The existing comment example for y is also wrong: it computes 2/8 when the code uses |y2|, which is 6/8.

I am changing the crossing point rather than the curve mapping. MapToScreen presumably also serves the curve-plotting button, so moving it would shift every plotted point. Instead, the crossing uses the same 200-pixel span starting at 27. When x or y is all non-negative or all non-positive, the axis goes to 27 or 227, the edge of the plotting area. The axis lines themselves still run across the full square through xa, xx and the other existing endpoints. I am correcting both comment examples and updating the summary to say where the lines run and where they cross.

A test should draw in a distinct colour, save the bitmap, and check pixels. With x from -2 to 8 and y from -2 to 8, (0,0) should land at (67,187). Red should appear along both axes through that point and at (107,107) on the parabola. Nearby off-axis pixels should stay unpainted. The test also needs a helper to click a dialog's button.